The IEC 60870 address helpers that check octet sizes and build display text only work if the address object also implements IMonCommonIOADataAddress. An address that fits the declared parameter type, such as IMonIOADataAddressPrototype or IMonCommonControlDataAddress, but lacks that second interface fails at runtime with an invalid cast instead of being checked or formatted. The helpers should read the IOA straight from the declared address type, so any valid implementation works and a mismatch shows up when compiling, not in the field.

Today the one- and two-octet size checks and both GetDisplayText overloads take their address as one interface, then cast it to IMonCommonIOADataAddress just to read IOA. The cast is unchecked. The checks themselves are sound: IOA is compared with MAX_ONE_OCTET_SIZE or MAX_TWO_OCTET_SIZE using `<=`, and there is an early `return true` before the comparison. The risk is the assumption that every implementer of the declared interface also implements the common IOA interface. A test double, a new address class or a wrapper that skips it makes validation or formatting throw InvalidCastException. The compiler can't catch that.

My fix is to let the declared parameter types carry IOA themselves, probably by having those interfaces inherit IMonCommonIOADataAddress or declare IOA directly. Each helper can then read address.IOA with no cast. I prefer this over a safe `as` cast with a fallback. A fallback would have to invent a result: is an address with no IOA valid? What does its display text show? It would also hide the contract problem instead of enforcing it. Other files have to follow: the interface declarations, and any class that implements them without already exposing IOA. I still need to check whether IOA has a different type or meaning on any of these interfaces, so that the comparisons and string formatting keep behaving the same.

Behaviour for current callers should not change. The bounds stay MAX_ONE_OCTET_SIZE and MAX_TWO_OCTET_SIZE with inclusive comparisons. Display text keeps the same formats: "{0}.{1}.{2}", the ",Read={3}" variant with the integer read mode, and the control form that appends sub-option and timestamp. Tests should check the boundaries (the comment says 255 is accepted and 256 rejected for one octet, and 65535 is the two-octet limit). They should also check that the display strings match exactly, and that an address built only against the declared interface can be validated and formatted without an exception.